Every caller of LocalizationService.Localize must cast or "as string" the result before using it as text. That clutters validation and confirmation code across the requirement view models. Localized text should be usable directly as a string, with the existing fallback messages unchanged.

Today the package validation calls Localize("ImportRequirementsFromWord_Imports_NoPackageSelected"), applies "as string", and falls back with ?? to "<SelectedPackageId> must not be null." or "<SelectedPackageName> must not be null." Other view models and delete commands use a hard (string) cast or "as string" on the same call. The casts only exist because the result is not typed as string. Since Localize is now meant to hand back a string, the casts go away everywhere instead of being wrapped in a helper at each call site.

One subtlety: "as string" used to turn a non-string result into null, which then triggered the ?? fallback. Without the cast, the fallback runs only when Localize itself returns null. The ?? stays for that case. The "@" checks in the delete commands also stay as they are. The remaining callers in files I haven't opened still need a look. A test should confirm that the package validation still yields the fallback text when Localize returns null, and the localized text otherwise.